In multiplayer, clients hit errors and objects get destroyed wrongly when a player picks up buffs or consumables, or when task items are destroyed. Also, when a single player's controller goes away, the server wipes the entire player list instead of dropping just that player. Both should behave correctly for everyone in the session.

Right now the cleanup on this controller calls playersList.Clear() on the server. So when one player's object is torn down, every other player's entry is lost too, and later lookups break for the players still connected. The fix is to remove only this object's entry by name with playersList.Remove(name). I'm assuming the list is keyed by the object's name, which I still need to confirm where entries get added. If the name isn't in the list, Remove should just be a no-op.

The buff pickup and consumable paths call NetworkServer.Destroy unconditionally, but this code also runs on clients, where that call is invalid. I'll guard each with isServer so only the server despawns the object and the spawn system replicates the removal. TaskItem.OnDestroy needs the same guard, and the ToddlerTaskManager ending-task cleanup needs an isServer check that does a plain Destroy on clients instead. A test should check that a client pickup doesn't call NetworkServer.Destroy, and that one disconnect leaves the other players listed.